Two behaviours lack regression tests. A portal folder list opened with an initially selected folder should come back with that folder marked as selected, and an unknown selection should still return the ordinary folder list. The credential store should find a known credential type definition such as "Basic" and return nothing for an unknown id. Both paths are being touched now, so breakage should be caught.

For folders, the data source with an initial value calls GetTreeStructure to build the tree before GetInitialValue looks up the selection, and I am changing that call. If anything returns, it returns that result. Otherwise it probably falls back to the plain folders. My first test uses the test class's Items and Definition helpers with "PortalFolderList" and a selected value of "/Images/Icons". It expands the result with ItemDataSourceWithHierarchy.ExpandTreeStructure and asserts that exactly one entry has that path and that it is Selected. It then asks for "/Nope" and asserts that "/Images" is still in the items, which pins down the fallback rather than an empty list. The test assumes the fixture portal has an Images/Icons folder, and the existing file tests already rely on an Images folder.

For credentials, the config folder path is built by gluing a backslash-separated "\Config\CredentialTypes" onto a Path.Combine result. That mixes separators and probably breaks where backslash is not a separator, so I am switching it to separate Path.Combine segments. The test asks CredentialController.GetCredentialTypeDef for "Basic", expecting non-null, and for "Nope", expecting null. That proves the definitions are actually loaded from disk, not just that the lookup returns null quietly.